Exporting a program to Excel gives incomplete and partly untranslated output. Blocks built from templates can show empty or missing parameter values unless each template block was selected, compiled or linked first, so the spreadsheet doesn't match what compiling produces. Apart from the first column, the header row and the sheet name are fixed English text that ignores the chosen language. The export should be complete and fully localized.

Right now ProgrammingViewModel_SaveExcelFilesCommand builds the header row with only the first cell, "Info_Page", run through CultureManager.GetLocalizedString. The other headers ("No.", "Block", "Comment" and so on) are English literals, and the worksheet is always named "Program". The data rows come from walking every page's blocks, but a block's TemplateBlock only holds parameter names until something fills it in. A user who exports without first touching a template therefore gets blank values. So before building rows I'll collect the distinct non-null TemplateBlock instances across all pages and run UpdateTemplateBlockParameters on each, the same refresh that compiling does. Distinct keeps templates shared by many blocks from being updated more than once.

For the headers I'll map a list of resource keys through GetLocalizedString and do the same for the sheet name. Those keys (ExcelExport_Number, ExcelExport_SheetName and the rest) must exist in every resource file, and that still needs a check. A localized sheet name also has to obey Excel's length and character rules. Tests should cover two things. First, exporting without a prior compile still gives filled parameter values. Second, the headers and sheet name follow the current culture.